After a successful rank promotion in the ChengWei window, the window's refresh stays switched off while the promotion message is on screen. The display should start updating again once the cutscene finishes and the message appears, not only after the player dismisses the message.

Before promoting, the promote handler calls SetUpdateEnable(false) so the old rank is not redrawn mid-promotion. Its comment says refresh stays off until the cutscene and the message both finish, or until the request fails. On success, CutsFinish runs after the cutscene and calls UIDefWinService.ShowMessage with text 400073 and a callback that reads ChengWeiService.gCurrChengWei. So refresh presumably comes back only inside or after that callback. While the message is open, the window stays frozen, even though the promotion has already landed.

I'll call EnableRefresh() at the very top of CutsFinish, before ShowMessage. By then the cutscene is over, so showing the new rank can't spoil anything. I'm choosing that over adding a call inside the message callback. I need to check that EnableRefresh wraps SetUpdateEnable(true). I also need to check that any later re-enable in the callback is harmless when it runs a second time. The comment in the promote handler needs updating to match. A test should assert that refresh is on while the message is still showing after a successful promotion, and that the failure path still restores refresh.